Two UI tests behave unreliably. The lucky-wheel test checks the diamond count as 5 straight after clicking spin. That check is wrong whenever the wheel lands on the 20-diamond prize, so the test fails at random depending on the spin. The save/reload test re-enters the main screen in a way that can disturb the restored money and diamond values it then compares. Both tests should pass deterministically and still check the real outcome.

The spin test clicks LuckBtn and SpinBtn, then right away asserts that DiamondCount is 5. After that it waits 125 frames, reads the prize text from ShowAwardPanel and checks that the prize is one of the six RotateAward texts. The prize is random, and one outcome is "钻石X20". When that prize comes up, the diamond balance probably reflects the extra 20 rather than 5, so a fixed 5 is only right for the other prizes. Nothing in the test forces the wheel onto one result, so instead I move the diamond assertion to after the prize text is known and make it conditional: 25 when the prize is "钻石X20", otherwise 5. That still checks that the spin's cost and reward are applied, without depending on luck. The other assertions stay the same: the panel is hidden before the frames and shown after, the prize text is in the valid set, and the wheel angle is a multiple of 60.

The reload test builds a new Session from the saved directory with a plain ToMain(). It then asserts the diamonds, level and XP against fixed values and the money captured after quitting. I believe the default path through ToMain handles the offline-earnings popup, and that could change money or diamonds before the assertions run. Calling it with keepOffline: true should leave the restored state alone. That lets the test pin down that persistence alone reproduces the car positions, the tuple (7, 2, 10d) and the prior money. I should confirm that this flag does exactly that in the session helper.